Each test class that plays a match carries its own copy of the match steps. They differ in how they wait for the booster tutorial, how they press Start, and how they tap cards. The summary-bonus test in the rewards tests has its own whole-match routine. It assumes the booster tutorial always appears, calls controllers directly and presses tiles through simulated input, so it drifts from how the other match tests play. I want every test that plays a match to share one set of steps that taps what a person would tap. Then a change to the match flow needs fixing in one place, and the bonus test exercises the same path as the others.

Today the rewards test class builds its own stage inside a using block for each test. For TheSummaryBonusIsGrantedThenItsCoinsFly it runs a private static WinAMatch. That routine calls PlayButtonController.PlayButtonClick, then waits on FindObjectOfType<TutorialBoosterUI>() and fails if the tutorial never appears. It then waits for a StartButtonController and the opponent "Charlie", and invokes OnStartButtonClicked directly. For each first occurrence of a card it finds the partner index and presses grid objects with Input.SimulatePress, waiting on GameplayModel's lastCardResult and then on LastTurnResult. A near copy of this lives in the gameplay tests, as StartMatch, Tap and Turn, and another in MatchFlowTests, as Match and its own Until. These copies already disagree. Only MatchFlowTests tolerates a search with no tutorial, and only it taps options by name.

The cause is that the shared base class, Play, only offers Start and a Search step that assumes a first match. I am putting the match steps into Play. Match(options) goes from WelcomeScene through the world button. It closes the booster tutorial only if it shows, waits for the opponent, and taps each named option and then "Start" once they become clickable. It returns the deal once it is the player's turn. Turn(a, b) clicks tiles by name and waits for the server's judgement of the second card. WinMatch(cards) takes every pair and waits for SummaryScene. ReturningPlayer moves onto the Player helper as well, so that Play no longer reaches into WelcomeTests.

I could instead make WinAMatch tolerant of a missing tutorial and leave it local. But that leaves three drifting copies. Tapping by name is also closer to what a person does than invoking onClick or SimulatePress on grid objects, which is the reason for the shared path. For the same reason I am not keeping the gameplay tests' route of picking boosters through boosterSelectionPanel.GetBoosterOFType. Options become names handed to Match.

In this file the bonus test uses the base class's stage, id and output fields. It assigns stage = new Stage(output) and id from Player.Back(stage), and does not call Start(). Player.Back is still the right entry here, and I am keeping its rewards setup. It then calls WinMatch(Match()) and waits with Until(Active<EnlargeRewardPopupController>, ...). Since the using block goes away, I need to confirm that Play disposes its stage after each test, and that the class derives from Play. The two ad-only tests, the free-diamonds cooldown and free coins in the header, also leave this class. I have to make sure they survive where they belong and are not simply lost.

There are edge cases to handle. Match waits for MyTurn as well as the deal, so WinMatch's first Turn should not race the opponent. The pair search in WinMatch recomputes Pair(cards, taken) from what is already taken, and stops when every index has been taken. If Tile names do not match grid indices, every match test breaks at once. That is the desired single point of failure, but it needs checking against the scene. A returning player may or may not see the tutorial, and Match now handles both.

The bonus test should still pin down what it pins down now. The offer reads "+50%". Tapping watchAdButton and running 4 seconds leaves 600 coins in the server profile, and "600" shows in coinText. The other match tests should still pass unchanged in meaning when they run on the shared Match, Turn and WinMatch. That includes the scoring test, which now reads the score from the screen.